The transformer resonance config classes do not survive protobuf serialization. Loading the resonance table data gives records whose seq, mecha ids, name and three condition groups all sit at 0 or an empty string. The array wrapper also comes back with an empty item list. Each property in the resonance item, the array wrapper and its container should map to its protobuf field number, so a real resonance table round-trips intact and agrees with the schema used elsewhere. Until then, any feature that reads resonance conditions or properties behaves as if nothing were configured.

Right now the resonance item class declares plain properties: resonanceSeq, the main and three numbered mecha ids, resonanceName, and three groups of conditionType, condition, num, conditionDesc, propNumArr and propHousandtimesArr. Most carry a DefaultValue of default(int) or "". The array wrapper exposes a getter-only ttransformerResonantinfoItems list, and its container holds a ttransformerResonantinfoArray property. None of these properties tells protobuf-net which wire field it belongs to. The classes are probably marked as contracts, since the container already implements IExtensible, but with no member mapping the serializer has nothing to read or write. Incoming fields fall through to the extension object, and every property keeps its initial value.

The fix is to give each property an explicit ProtoMember with a field number, the name of its property and a data format. I number the item's fields 1 through 24 in declaration order: resonanceSeq is 1, the mecha ids are 2 to 5, resonanceName is 6, and the three condition groups take 7–12, 13–18 and 19–24. The container's array is field 1. The wrapper's list is field 2. Those numbers have to match the message definitions on the producing side, so I still need to check them against the schema before trusting the ordering. Ints use TwosComplement so they travel as plain varints, and strings and nested messages use Default. Non-repeated members get IsRequired = false. The list gets no IsRequired, which matches how the title and guardbase messages declare their repeated fields.

One alternative is to switch on implicit field numbering at the contract level and skip the per-property attributes. I'm not doing that. Implicit numbering assigns tags by a rule that has nothing to do with the schema, so a rename or reordering would silently shift the wire layout. It also would not match how the sibling message classes are being brought into line, where each property carries its own explicit ProtoMember. Keeping everything explicit and alike across these generated-style classes makes them easier to audit against the schema.

There are a few edge cases. The item list has only a getter, so deserialization must append to the existing instance. That relies on _ttransformerResonantinfoItems being initialised when it is declared, which I should confirm. The existing DefaultValue attributes stay as they are. With them in place, protobuf-net omits a value equal to its declared default when writing, and a field missing on read leaves the property at that default. This lines up with the doc comments saying unassigned ids report 0 and the strings start at string.Empty. resonanceSeq has no DefaultValue, and I'm leaving it that way. Once the fields are mapped, data that currently lands in the extension object will bind to real properties instead.

This work is broader than one file. The same missing-mapping problem shows up in the title, herogrow scene, guardbase ladder and several dbbeans4proto message classes, and those get the same treatment. Each needs its numbers checked against its own schema rather than copied by position.

A test should build a resonance item with every field set to a non-default value, including all three condition groups. It should wrap the item in the array and container, serialize it, deserialize it, and assert that every property matches. I also want one check that decodes bytes built from known tags, for example field 6 as the name and field 24 as propHousandtimesArr3. That pins down the numbering itself and not just symmetry, because a round-trip alone would pass even with the numbers wrong.